Two problems on the EQ screen need fixing and pinning down with tests. On a rear channel, the strip where the 40 Hz band would sit is hidden, yet a tap there still changes a band. In the landscape layout, one right-channel button sits to the left of the button above it instead of in the same column. Taps on hidden areas should do nothing, and the buttons should line up.

The touch handling in EQ accepts a press as a band drag whenever MousePosition.X is greater than 60 + screenOffset, whatever the channel. Rear channels probably do not draw the 40 Hz strip, so taps in that empty gap still count as band input. I will make the left bound depend on the channel: 60 for channels below 3 and 120 for the rest. This keeps the front channels working as they do now and avoids a separate hit-test path. In the landscape layout, pictureBox8 is at x 594 and pictureBox9 is at x 494. That looks like a typo, because pictureBox6 and pictureBox7 share 482, so pictureBox9 should also be at 594.

The tests run with TestBench.Offline so no device is involved. The first test builds EQ(3), places the cursor, and raises OnMouseDown on the form and then OnMouseUp on pictureBox14. It asserts that label1 still reads "0 dB" and that _3Sixty.Get_630Hz(3) is 0 after the form is disposed. The cursor position still needs a check against screenOffset, to make sure it falls inside the gap the new bound excludes. The second test paints EQ(1) into a 1×1 bitmap so the layout code runs, then asserts that pictureBox8 and pictureBox9 have the same Left.